The enemy flyer's wall-bounce handler is hard to read. It compares against a local boolean holding true and wraps fields in casts to Component that do nothing. This makes it hard to maintain. The same noise runs through several other scripts. Clean it up without changing any behaviour.

In OnTriggerEnter, EnemyFlyerHelp declares a local @true set to true and then checks Weapon01.active == @true. It also reaches coll.gameObject, myTransform, RightSide and LeftSide through explicit (Component) casts. None of this does anything. Collider already exposes gameObject, and the other fields already have a transform. A bool compared to true is just the bool. I'll drop the local, test Weapon01.active directly, and remove the casts. The wall-tag check, the setting of Hit, the weapon swap and the rotation copy from RightSide or LeftSide all stay as they are.

I'm keeping the deprecated active and SetActiveRecursively calls. Moving them to activeSelf or SetActive could change how child objects get toggled, and that is a separate decision. Enemy2DWall and the Grapple scripts get the same cleanup: no cast-to-Component, no @true, no (float) on integer literals. Any test should only confirm that touching a "Wall" collider still swaps the weapons and the facing in both directions.